The number of firmware-name slots per card is hard-coded as a literal in several places: the loop bounds that check for DC601, DC602, AM control and T602M names, and the guard that fills xstrFWName and xstrFWVer. If the slot count ever changes, these places can silently disagree. The slot count should be defined once and used everywhere.

Today the combiner loop and the receiver loop in this file both run an index from 0 through 7 over CRD[...].xstrFWName. The fill code elsewhere writes a micro's name and version only while visibleMicroIndex is below 8. These are three literal copies of the same idea, the per-card slot count. If someone changes the array size, or changes only one of the literals, the scan could skip slots that do get filled, or index past the end of the array. I'll define a single CardData.MicroSlots and make each loop and the fill guard compare against it with a strict less-than. The old "<= 7" and "< 8" both allow eight slots, so as long as MicroSlots is 8, behavior stays the same. I still need to check where xstrFWName and xstrFWVer are allocated and size them from the same constant.

The comments that say "first eight" slots will need a look so they match the constant. The existing matching logic does not change: a card can still end up marked both DC601 and DC602, or gain the full AM control set. A test should fill the last slot, index MicroSlots − 1, with "T602M" and confirm the receiver is marked PCT602. It should also confirm that a micro beyond the slot count is not written to the card.